The trigger handlers in scoreReport check demo mode by comparing `demo` against a throwaway local that is always true. This is confusing noise. Demo mode should be tested directly. Behavior must stay the same: only object "2" shows its demo title on enter, and exit restores the title heights.

In OnTriggerEnter, a local `bool i = true` exists only so the condition can read `demo == i && n == "2"`. OnTriggerExit does the same with `bool aa = true` and `demo == aa`. Comparing a bool to a constant true gives exactly the bool's own value. So these locals add a variable name to track and hide the intent, without changing what the code does. I'm assuming `demo` is a plain bool field. That seems likely from the comparisons, but I should check its declaration before relying on it.

I'll drop both locals and test `demo` directly in each condition. Both bodies stay untouched: the one-second wait before `GUImap1.active = true` on enter, and on exit the title heights captured in Main (`or1` and similar) being restored. A check should pin down two things in demo mode. Entering with an object named "2" shows the demo title, while any other name does not. Exiting clears the texts and restores the heights.